The form layout is split across helper methods named InitializeComponentPart3 through InitializeComponentPart6. The numbers say nothing about what each one sets up, so finding where a control is configured means opening every part. Each helper should have a name that describes its contents.

InitializeComponent builds the controls and sets up the screen and sensor pages. Then it calls InitializeComponentPart3, Part4, Part5 and Part6 in sequence, and its summary comment refers to "parts 3-6". I can tell what the parts contain from their bodies. Part3 lays out screen tabs 4 to 8 with their shared layout. Part5 starts with the impulse sensor value group box. Part6 configures leftover radio buttons on pages that are probably unused. So I'm renaming them InitializeScreenPages, InitializeSensorValues and InitializeUnusedPages. Part4 becomes InitializePaletteAndPages, though I still need to check that its contents fit that name.

This is only a rename. The call order stays the same, so layout and event wiring are unchanged. Each definition in the other partial files has to be renamed together with its call site, or the project won't compile. A search for any remaining "InitializeComponentPart" references is needed. I'll also update the summary comment so it stops citing part numbers, and the inline comment that mentions the parts. There's no behaviour to test. A successful build, plus the form opening with all pages present, is enough.